Several client-module test classes each hand-roll the same XmlSerializer save-and-load of criteria objects. One class has its own private round-trip helper, and the location-criteria test writes out the serializer steps inline. Every criteria serialization test should share a single round-trip so they exercise saving and loading the same way.

In this test file, the location-criteria test builds an XmlSerializer for LocationCriteria and serializes into a StringWriter. It then deserializes from a new StringReader over that text. It never disposes the writer or reader. Another test class has a private generic RoundTrip<T> that does the same thing with using blocks and also returns the XML text. The duplication is the problem: two copies that already differ in disposal, and any new criteria test would probably add a third.

I'll move the generic helper into a shared internal static test class and call it from both places. It keeps the out parameter, so tests that check the written XML still get it. This test only reads the deserialized object back, so it discards the text with out _. The other class's calls, its own helper and its now-unused IO and serialization usings all change with it. Here, only the System.Xml.Serialization using goes, because System.IO may still be needed elsewhere in the file. Behaviour stays the same: the assertions on SerializedRegions starting with "MULTIPOLYGON" and on IsInverted are untouched.